The test suite answers the program's message boxes in several different ways. Some classes each keep their own copy of a button-click helper and a message-box finder. The exit tests press the "No" button by hand and treat a message box as open whether or not it is visible. I want one consistent way across the test classes to find, read and answer a message box, so these tests stop drifting apart.

Today the exit tests have their own private MessageBox() lookup. It scans Application.OpenForms for a form whose type name is "MessageBoxForm" and does not check Visible. The test waits for that box, reads Mono's private msgbox_text field by reflection, clicks the button whose text is "No", and then waits until no such form is listed at all. The logging tests have a private OpenMessageBox that does check Visible, and they repeat the same reflection and DialogResult steps inline. Another class already has an internal AnswerMessageBox that works the way I want. It waits for a visible box, reads its text, sets DialogResult and waits for that box to hide. Several classes also each declare the same private Click(Button).

I'll move Click, OpenMessageBox and AnswerMessageBox into the shared helper class as internal members, so every test class uses the same definitions. The exit test then becomes a single AnswerMessageBox(DialogResult.No) call that returns the text it asserts on. For the CloseScoreboard test, which asserts that no box appears, I'll use OpenMessageBox as well. With the Visible filter, a box that has been answered but is still listed in OpenForms will not count as open. Setting DialogResult instead of clicking "No" avoids depending on the button's caption. The shared AnswerMessageBox will not keep the s_UiError check that the old copy had, so a UI error now probably surfaces as a wait timeout. The tests should still check the exact prompt text and that both windows stay visible after the answer.